The printable HTML page for the top backup-failed nodes report puts column names, cell values, the drill-in title, the severity and the page description into the markup exactly as they are. If any of them contains characters such as '<', '>' or '&', the page layout breaks or the text shows up wrong, for example a node name with an ampersand or a value that looks like a tag. Every piece of data-driven text on the page should print literally, as the user sees it in the dashboard. Empty (DBNull) cells should still print as empty, and the table structure and styling should not change.

The page is built with a StringBuilder. In both the summary table and the drill-in table, each header is written with sb.Append(s), taking the column name straight from the sequence. Each cell is written with sb.Append(row[s]), which relies on the object's own ToString and prints a DBNull as empty text. The drill-in section also writes DrillinTitle, Severity and PageDescription directly between literal markup such as &nbsp; and <br/>. The existing comment says it plainly: a '<' or '&' in a column name or value becomes part of the markup. So any data that happens to contain HTML-significant characters changes the structure of the page or disappears.

I want to encode only the data-driven text at the point where it is appended. The literal markup fragments and the &nbsp; entities must stay as written, so encoding the finished string is not an option. For the encoder I'll use WebUtility.HtmlEncode from System.Net, which needs only a using directive. HttpUtility would mean depending on System.Web from a WPF project. The labels WPFDashboard.Severity_Filter and WPFDashboard.Page probably come from the application's own resources, so I'll leave them as they are, although it's worth checking that none of them relies on embedded markup.

Cells are typed as object, so I first turn them into strings with Convert.ToString. That returns an empty string for DBNull and for null, which keeps the current "DBNull prints as empty" behaviour. For other values it goes through the current culture, as ToString does now, so numbers and dates should format the same as before. HtmlEncode returns null for a null string, and appending a null string adds nothing, so a missing title or description stays harmless. The lookup by name in SummaryColumnSeq is unchanged, so a name that is not a column of SummaryTable still throws, and I'll keep that comment. The header comment needs rewording to say that values are now encoded.

A test should build a summary table and a drill-in table whose column names and values include '<', '>', '&' and quotes. It should check that the generated HTML contains the encoded forms and that the table still has the expected number of th and td elements. It should also cover a DBNull cell rendering as an empty td, and a DrillinTitle, Severity and PageDescription containing an ampersand coming out encoded. Finally, it should check that the &nbsp; separators and the label text still appear as they do today.